The navigation drawer code in the Android activity uses local names that say nothing about what they hold: intexxx, intyy and incal. A nearby list click handler in another screen has the same problem with testItem. That makes the drawer logic hard to follow, especially where one index points into the filtered menu list and another into the unfiltered resource arrays. Mixing those two up would break the checked row or show the wrong icon. I want these locals renamed so each name says what it holds. The app must behave exactly as it does now.

Three places in the drawer code use these names. In DisplayView, intexxx comes from navDrawerItems.FindIndex on the title. It is the position in the filtered menu list, or -1 when the title was filtered out for this user. The code checks and selects that row only when it is zero or above. In the method that builds the menu, intyy is the loop counter over navMenuTitles. It reads the title, and through navMenuIcons.GetResourceId(intyy, -1) it picks the icon at the same position. In the drawer click handler, incal is the LeftMenuItem at the clicked position, and its title goes to DisplayView.

The real problem is that two kinds of index live near each other here. The menu list is filtered, because role checks such as the EXPENSES authorization skip some titles. The comments already say which index is which, but names like intexxx and intyy give a reader no help and make a swap easy. I'll call them menuIndex (into the filtered list) and titleIndex (into the unfiltered arrays). incal becomes clickedItem. The comment that mentions intyy by name has to say titleIndex, or it will point at a name that no longer exists.

I'm only renaming, not restructuring. For example, I could build the icon list with LINQ or track a separate filtered counter, but either would change how icons line up with titles. That pairing depends on using the unfiltered position, so I'm leaving it alone. The -1 sentinel, the menuIndex >= 0 guard and the separate branch that checks row 0 stay exactly as they are. In the other screen's listView_ItemClick, testItem is renamed to selectedItem in the same spirit. The intent extras, including the "TopLable" key, keep their current values. It's probably worth searching the project for any other leftovers like these while I'm at it.

Behaviour should not change, so a test would pin down what exists today. When a title is filtered out, its FindIndex result is -1 and no row gets checked. When earlier titles are skipped, each kept item still carries the icon from its own position in the unfiltered array. Clicking a row with a leftMenuIcon calls DisplayView with that item's title. A build that compiles cleanly, followed by a quick pass through the drawer with a restricted role, should confirm this.